The Android notifications wrapper cannot do everything the shared cross-platform notification contract expects. It cannot report the plugin's current notification number. It cannot schedule a notification keyed by a string id. It cannot schedule one with a separate numeric and string id plus vibration and a custom sound, optionally repeating. It cannot cancel a list of ids in one call, and it has no "remove all" that matches the other platforms. Please fill these gaps so platform-neutral game code can drive Android notifications the same way it drives other platforms.

Today NotificationsAndroid is a thin static bridge: each method forwards to a static call on the Java plugin, such as `_init`, `_scheduleNotification`, `_clear` or `_clearAll`. A new INotificationSetter interface describes the shared operations: a current start notification id, string-id scheduling, removing an array of ids, and RemoveAll with a clearExisting default of true. A static class cannot implement an interface, so something probably adapts this class to it. The class therefore needs matching entry points that the adapter can delegate to.

I will reuse what already exists wherever I can. Remove(int[]) loops over the ids and calls the existing Clear for each one. RemoveAll just calls ClearAll with the same flag. Neither needs a new plugin method. GetCurrNum needs a typed CallStatic<int> on `_getCurrNum`. The string-id overload and the full overload pass new argument lists to `_scheduleNotification`, and the full overload also calls `_scheduleRepeatingNotification`. These only work if the Java side has matching signatures, so I still need to check or update the plugin.

In the full overload, a millisToRepeat greater than 0 picks the repeating call. Zero or a negative value picks the one-shot call. Remove with an empty array does nothing, and a null array would throw. Tests should pin down that repeat dispatch at the zero boundary, that Remove clears each id exactly once, and that RemoveAll forwards clearExisting unchanged.